The filter runtime still leans on the old application-server and Commons layers. This makes it impossible to build or exercise the filter panel on its own. The panel should behave as it does today, with default values, mandatory-field checks, reference codes, the generated condition string and the advanced filter text. It should do so from the filter definition metadata and the login period alone, so that it can be hosted and tested without those server dependencies.

Today this file imports Commons and UFIDA.U8.UAP.AppServer. A few of its calls assume a data source that still knows its filter id or solution id. When a filter solution was never loaded but its state was saved, the getter rebuilds a FilterDataSource from filterID, filterSolutionMeta and _periodInfo. When the panel resets its tables, it calls CrateDataTable(solutionId). The advanced filter text comes from reading a stored advanceFilterListStr field, through the FilterBaseViewModel or through AdvanceDataSource.

The new view model builds its data source as FilterDataSource(meta, login.PeriodInfo). It resolves the metadata up front through FilterMeta, using either the default solution or the given solution id. The tests also construct the data source from metadata plus a period array. So the data source no longer needs the ids, and this file has to match. I keep the existing guard that still checks filterID is non-empty, and drop the id from the construction call. I call CrateDataTable with no argument. I ask for the advanced text through BuildAdvanceFilterString(), so it is computed when asked for instead of living in a field someone has to keep current. Once nothing here uses Commons or AppServer, I can remove both usings. The other usages across the project still need a check.

Tests should pin down the visible behaviour. That covers defaults taken from descvalue, range values, and date parameters resolved from today or the session period. It also covers the "not empty" message for a mandatory field and hidden reference codes set through SetData. Finally, the exact condition string from GetFilterString should be fixed, including the formatting of the date.